Several XML doc comments close their summary with fullwidth angle brackets (＜/summary＞) instead of ASCII ones. The summary element is then never terminated, so the documentation is malformed and tooling can warn or drop these descriptions. These comments should close with a proper ASCII </summary> tag.

The summaries on LogCleanupSchedule and LogMaintenanceHandler open with a normal <summary> tag but end in the fullwidth characters U+FF1C and U+FF1E. To the XML doc parser that is just text, so the element stays open. The compiler probably reports a badly formed XML comment, and IDE tooltips or generated docs lose or mangle the text. The same mistake appears on ManualContentPolicy, MainMenuShortcutHandler and MainPageNavigationHandler in other files, so I fix those at the same time.

The fix is only to swap those two characters for ASCII < and >. The wording stays exactly as it is, and no code changes, so behaviour is unaffected. I could suppress the warning instead, but that would leave the documentation broken. A repo-wide search for the fullwidth brackets would show whether any other comments still have them. A build with XML documentation warnings enabled should then report no malformed comments for these types.